The designer files set label positions with `FindControlLabelPosition.Left`, but that enum member is being renamed to `LabelLeft`. Once the rename is in, every form and control that still names the old member will fail to compile. All designer references across the UI need to use the new member name. The labels should keep showing on the left as they do today.

In this filter control's InitializeComponent, both `findItem` and `findRelationOperator` get `LabelPosition` set to `cyviRix.Prm.Client.UI.BaseControls.FindControlLabelPosition.Left`. The same pattern shows up in many other designer files: billing, daily update, observation, attachments, PQRI, and the find and filter controls. It appears on find controls and timespan/date-range controls alike. The enum member is being renamed to `LabelLeft`. The reason is probably to avoid confusion with `Left` as a member name, which reads oddly next to the controls' `Left` property and `AnchorStyles.Left`. Each reference therefore has to be updated, or the build breaks. The meaning is unchanged: the label still sits on the left.

I could keep `Left` as an obsolete alias with the same value instead of touching every designer file. But the designer would keep writing whichever name it resolves to, and that would leave two names in circulation. A straight rename is cleaner. In this file I only swap the member name. The other properties, such as `LeftSideOffset`, `Location` and `LabelText`, stay exactly as they are. It still needs a check that no hand-written code, .resx file, or serialized setting refers to `Left` by name. If anything persists the enum as a string rather than an integer, renaming the member changes what that string is. The main thing to confirm is that the solution compiles and the affected forms open in the designer with their labels still on the left.